Several internal CozyRoom helper classes have a version number at the end of their type name, for example the music multiplayer sync, the general multiplayer helper, the interior isolation component, the room render budget and the radar guard. These suffixes no longer mean anything. They make call sites hard to read and tie type names to old release numbers. The classes should have plain, stable names. Every caller, including the music player's power, resume, next-track and stop paths and the room-side audio muting check, should keep exactly the same behavior.

The music player's control paths all call into the music sync through its suffixed name. Resuming, toggling power and skipping tracks each first check CozyMusicMultiplayer135.IsGuest, and stopping checks it when networkState is false. A guest sends RequestAction with 0 for power, 1 for next and 2 for resume. The host changes local state and then calls NotifyChanged. When a stop applies state received from the host, networkState is true, and the stop neither requests nor broadcasts. The mute check asks CozyInteriorIsolation135.IsListenerInsideRoom and compares the answer with IsTurntableInsideRoom. Nothing here is broken. The only problem is that the numeric suffixes are noise.

I'm doing this as a plain rename of the types themselves. A type alias or thin forwarding wrapper would keep the old names alive, and readers would still see version numbers at the call sites. Renaming everything at once means each class has one name. CozyMusicMultiplayer135 becomes CozyMusicMultiplayer, CozyMultiplayer122 becomes CozyMultiplayer, CozyInteriorIsolation135 becomes CozyInteriorIsolation, and the render budget and radar guard lose 137 and 140. In this file the edits are mechanical: the same members, the same action numbers, and the same guards around networkState and isPowerOn.

The rename has to reach every reference. That includes the per-frame Tick calls for both multiplayer helpers, the AddComponent registrations for the three MonoBehaviours, the weather-name lookups through HasWeatherName, the drawer and switch requests, and the server's TryResolveConnectedPlayer check in the music sync. Because these are MonoBehaviours added by type in code, renaming the class should be enough. I still need to check whether any of them are serialized in scenes or prefabs, or found by name through reflection or string lookups, because those would break silently. I also need to check that the network message names registered by the multiplayer helpers don't come from the class names. If they did, hosts and guests running different builds would stop understanding each other. One comment in the music sync still mentions "v1.3.5". That is harmless, but worth noting.

For verification, the project must compile with no remaining references to the suffixed names. In a host-plus-guest session, guest power, next and resume requests should still reach the host and be mirrored back. A stop applied from network state should not echo a request. The turntable should still mute when the listener and the turntable are on different sides of the room wall.